In the stern cluster engine placement, the scale factor for each engine bell sits in a local variable called `rime`. The name says nothing about what the value is, so the sizing logic is hard to follow and easy to misread when tuning how bells fit the aft section. Please give it a name that states its meaning. Behaviour must stay exactly the same.

The placement code works out one scale for the mounted model, which is the housing when the entry asks for one and there is a housing, and otherwise the engine. The target bell height is the larger of the entry's Size.Y share of the aft height and 12% of the aft height. Dividing that by the model's y extent turns it into a scale factor. The result is then capped so that the scaled model stays within 90% of the aft height and 45% of the aft width, and each divisor has a 0.0001 floor. The value is finally passed into the call with kit, placed and mounted. The variable holding all of this is called `rime`, and it is unclear what that name is meant to convey. The comments speak of a scale, so the name and the comments don't match.

I'll rename it to `moduleScale` at every assignment and at the use in the call. That is a purely local rename. No arithmetic, caps or argument order change. Nothing outside the method can see the local, so no other code needs to change. A new test isn't really needed. Existing placement tests should pass unchanged, and a build confirms that no stray `rime` reference is left.